The chapter question list page is hard to read and maintain. The chapter-title array has a cryptic name, and the button click handlers on the previous/next chapter paths name their event-args parameter `i`, the same name as the surrounding loop counter. A reader can easily mistake which index a handler uses. Results navigation also builds a throwaway local for no reason. I want this page tidied so names say what they hold and handlers read unambiguously. Behaviour must not change: chapter title shown, buttons per question, navigation to the answer page.

The page keeps a string array of chapter titles, currently called `naa`, and indexes it by `Class1.Num_C_LLM` to set `NNam.Text`. This happens in three places: the constructor, the handler that decrements the chapter, and the handler that increments it. Each of those then rebuilds `INy` with one button per entry in `Class1.Q_C_LLM[Class1.Num_C_LLM]`. Each button's click handler captures a per-iteration copy, `currentIndex`. The click path sets `Class1.Num_I_LLM`, calls `LLM.DEEP00` with the chosen question, creates an `LLMShow` in a local variable and pushes it.

The real readability hazard is in the two chapter-switch loops. Their lambdas are written `(s, i) => HandleButtonClick(currentIndex)`, so the event-args parameter is named `i` inside a `for` loop whose counter is also `i`. The body correctly uses `currentIndex`. But anyone reading it, or editing it later to "just use i", could easily reach for the shadowing parameter and get the event args instead of an index. Renaming that parameter to `args` removes the ambiguity without touching what the handler does. I'm leaving the per-iteration copy alone: it's what keeps each button bound to its own question, and the existing comment explains why.

Renaming `naa` to `chapterNames` makes each `NNam.Text` assignment self-explanatory. All three uses have to change together or the page won't build. The doc comment above it already states the invariant: the array must have at least as many entries as `Class1.Q_C_LLM` has chapters. The rename keeps that contract, so I won't touch the titles or their order. Inlining `new LLMShow()` into `PushAsync` just drops a local that was used once. The page is still pushed inside the same try block, so exceptions are handled as before. The same kind of naming cleanup is happening in the parsing code elsewhere (`sdf` becomes `work`), which is also behaviour-neutral.

Since nothing functional changes, a test should pin down existing behaviour. Opening the page at a given chapter index shows the matching title. Moving to the previous or next chapter updates the title and rebuilds one button per question. Tapping the n-th button sets `Num_I_LLM` to n and navigates to `LLMShow` with that question.